When a lockout-fee request is re-sent after the token is regenerated, the original tokenCallingType is lost and 0 is sent instead. Re-sends should carry the same token type the caller first passed, just as the other service classes should.

In this service, PostLockoutFee takes a tokenCallingType, but the _callTokenType field is declared readonly and nothing ever assigns it, so it stays at its default of 0. The class probably stores the model in _lockoutFeeModel so a re-send can replay it after a token refresh, and that replay reads _callTokenType. A re-sent request therefore runs under token type 0 rather than the caller's value. The same pattern shows up across many sibling services, so I'm fixing them together.

I make the field writable and set it from tokenCallingType at the top of PostLockoutFee, before anything can trigger the retry. I could change the retry helper to take the type as a parameter, but setting the field keeps each retry path untouched and matches how the model is already cached. One edge case: the field keeps the last call's value, which is what a replay wants. A test should force a re-send and check that it uses the original tokenCallingType, not 0.